In the F# code editor, choosing a completion for a declaration whose name is not a plain identifier (for example "my value") inserts the bare name, which does not compile. The inserted text should be wrapped in double backticks, while the list still shows the readable name.

The completion provider takes the WPF editor control, so it is awkward to test directly. Its session, though, is filled one declaration at a time through the step PopulateSession runs, CodeCompletion.AddCompletionItem, which takes a CompletionSession and an async builder. That step is probably where each item gets its Text and AutoCompletePreText from the declaration name. A name that needs quoting has to be inserted with double backticks around it, otherwise the accepted completion breaks the code. Quoting only the inserted text, and not the label, keeps the list readable and filterable by the name the user sees.

The test I'm writing builds a bare CompletionSession and runs AddCompletionItem synchronously for "my value" and "my_name". It checks that AutoCompletePreText is "``my value``" for the first and unchanged for the second, since an underscore name is a valid identifier and must not be quoted. It also checks that Text stays the plain name in both cases, in the order the declarations were added.